The connection point commands in the demo commands project no longer build against the current Prisarix.CadInterop library. The prompt keyword type these commands use, and the jig-based command base they derive from, now come from a different namespace and with different method signatures. Until this is fixed, the connection point commands (changing geometry, reversing the normal and so on) cannot be loaded or typed on the host. The project should build again and these commands should work end to end, with keywords showing exactly as they do now.

This class exposes static `PromptKeyword` properties, one for each drawing type: circle by point, rectangle by three points, circle by three points, and the two ellipse variants. Each one is built from a single-character key and a display string in the `Strings` resource class, and `char.Parse` turns the key. It imports `Prisarix.CadInterop.Objects.Primitives` for `PromptKeyword` and aliases the resource class as `Resources`. In the library, `PromptKeyword` now lives under `Prisarix.CadInterop.Jiging`, so the old import no longer resolves it.

The fix is to import `Prisarix.CadInterop.Jiging` here and in the sibling command files, in place of the old Primitives or Exceptions import where those were only there for jig types. I also rename the alias to `Strings`. That matches the real class name and probably avoids an ambiguity with anything named `Resources` in the new namespace. I considered aliasing the type back to its old spot, but that would only hide the move. In `ConnectionPointCommandBase`, the `in` modifier on `CanExecute` has to go, because the overridden base signature no longer takes it. The helpers follow suit for consistency. The guards on `environment.IsInitialized` and a null `documentParameters` stay as they are.

One edge case still holds. Because these are static initializers, a resource key that is not exactly one character makes `char.Parse` throw, and that breaks every keyword, not just the bad one. The doc comment already warns about this, and I leave the behaviour unchanged. A test should invoke the geometry command on the host with three answered points. It should check that the picked connection point becomes a circle of diameter 2 centred at (2, 2), and it should also cover the reverse-normal command.